SetAge in the user profile code has two problems. When the age is outside 1–99, it logs an error and does not store the value, but it still sends the rejected age to Gaia and can report SUCCESSFUL. The caller cannot tell the age was refused, and the server receives a value the client itself considers invalid. Second, the native callbacks for setting age and gender are handed over as function pointers to delegates that nothing keeps alive, so a late answer from Gaia can land on a collected delegate. Invalid ages should fail cleanly, and the age and gender callbacks should stay valid for as long as Gaia may answer.

Right now SetAge checks `age > 0 && age < 100` and only assigns profile.age inside that branch. The else branch logs "Invalid age number. It must be between 1-99." and then falls through. The block that follows calls TELTENO_SetUserAge whenever LoopWrapper.Instance.IsGaiaInit() is true, no matter what the range check decided. So an out-of-range age is passed to Gaia and the method returns ACTION_RESULT.SUCCESSFUL. The result really only tells whether Gaia was initialised. The comments even describe this behaviour, so it is known and not intended. I'll return ACTION_RESULT.UNKNOWN_ERROR straight from the else branch. That keeps the rejected value out of Gaia and gives the caller a failure. I'm using an existing result value because I haven't confirmed that a more specific one exists, so adding one would be a separate question. The comment above the check changes to say the range applies to both storing and sending.

The second problem affects every place the age and gender calls hand a callback to native code. That covers SetAge, the gender setter, and the later spot that resends profile.age and profile.gender after Gaia comes up. Each one does `new OnlineLibs.Gaia.CallbackDelegate_SetAge(SetAgeCallback)` (or the SetGender equivalent) and passes it to Marshal.GetFunctionPointerForDelegate. After that call, nothing references the delegate. The function pointer does not keep it alive, so the GC can collect it before Gaia calls back, and the callback then lands on a dead thunk. An alternative would be a GCHandle, or GC.KeepAlive at the call site. But GC.KeepAlive only protects until the end of the method, not until the async reply arrives, and a GCHandle would need a matching free I can't time reliably. The callbacks are static methods marked MonoPInvokeCallback, so the simplest fix is two static readonly fields, s_setAgeCallback and s_setGenderCallback, created once and reused everywhere. Sharing one delegate across overlapping requests is fine, because the target is a static method with no per-call state.

One other part of the project gets the same treatment. The Facebook share picture lookup gets its own static delegate field, next to s_socialCallbacks, which are kept alive the same way. I'll check for any other `GetFunctionPointerForDelegate(new ...)` patterns that remain.

Edge cases: ages 0 and 100 stay rejected, and 1 and 99 stay accepted, since the bounds are unchanged. A valid age still returns SUCCESSFUL only when Gaia is initialised. A valid age with Gaia not initialised keeps whatever the existing tail of the method returns; I'm not touching that. The resend path only fires for `profile.age > 0`, and profile.age can only hold 1–99. With the early return in place, it can't pick up a rejected value either.

A test should call SetAge(0) and SetAge(100) with Gaia initialised and assert UNKNOWN_ERROR, no TELTENO_SetUserAge call, and an unchanged profile.age. SetAge(1) and SetAge(99) should still be sent and return SUCCESSFUL. For the lifetime fix, I'd force a full GC between issuing SetAge or the gender call and triggering the native callback, then check that the callback runs. That failure mode is otherwise intermittent and easy to miss.